When a full contact is loaded into the contact screen, the phone number list the screen watches does not refresh. The contact's phone numbers should appear in that existing observed list, so the screen stays in sync with the loaded contact without rebinding.

Right now the map from FullContact to FullContactDisplayModel, in its AfterMap, assigns a brand-new ObservableRangeCollection to dest.PhoneNumbers. The screen is observing the collection the model already holds, so swapping the reference leaves the screen attached to the old, stale list. Unless the property raises a change notification and the view rebinds, nothing updates. The comment above the map also suggests a fresh collection is the thing being observed, which is misleading.

I'd rather keep the model's instance and fill it. So I map the source numbers to a plain List of PhoneNumberDisplayModel and call ReplaceRange on dest.PhoneNumbers, which clears and refills in one notification. This assumes dest.PhoneNumbers is never null. I still need to check whether the model initializes it, and whether any caller maps into a destination where it could be null. I also want to confirm that ReplaceRange behaves when src.PhoneNumbers is empty or null.

A test should map onto an existing model and assert three things: the PhoneNumbers reference is unchanged, its contents match the source, and a single collection-changed event fires. I'll also update the comment so it says the numbers go into the model's own collection.